After settings are saved and the database is closed, the settings file stays locked for reading. The next save, for example the first one from the settings window, waits and then fails with "database is locked". Today a test has to force a garbage collection and wait for finalizers before the file is usable again. Loading and saving settings should release everything they open as soon as they are done, so the file can be written again right away without relying on the collector.

The loader in Setting runs "SELECT name,value FROM option;" and walks the rows with a do/while on sqlReader.Read(). It never closes the reader, either on the early return when the table is empty or after the last row. The per-item comparison that SaveToDb uses has the same gap. It opens a reader for "SELECT value from option where name=@name;" and returns false from inside the branches without closing it. Those undisposed readers keep a read lock on the file even after the connection is closed, until the finalizer runs. That is why the test helper calls GC.Collect and GC.WaitForPendingFinalizers.

For the comparison method I wrap the reader in a using block, because it has several return points and using closes the reader on each one. The loader has a long loop body with a single early return, so I close the reader explicitly at that return and again after the loop. An exception inside the loop would still leave that reader unclosed. That is a remaining gap, and using would also cover it if I later restructure the loader. The behaviour itself stays the same: a missing row still counts as different, values are still compared as exact strings, and only AddItem inserts rows.

Other code that holds readers and connections needs the same care. The Database Open path should close and dispose the connection it replaces, and the record query dialog should release its reader and connection. Once that is done, the GC workaround in the test helper can go. The test should pin down that a save, a close and then another save on the same file succeed with no forced collection in between.